In the content type editor, renaming the selected field is unreliable: the rename is skipped or misbehaves depending on the field's value rather than its current name. Reordering field links in the grid can also leave the content type's link order out of step with the grid. Both should follow what the user sees.

The SelectedFieldName setter guards the rename by testing selectedField.Value.Equals(value), which compares the typed name against the field's value, not its name. So typing a name that equals the value is ignored even when it differs from the current name. Any other input renames and raises OnPropertyChanged even when the name has not changed. If Value can be null, the guard probably throws. I will compare against selectedField.Name, which the existing comment there says it does not do. That way a real rename goes through and an unchanged name does not raise a notification.

In the collection-changed handler, a move arrives as a remove followed by an add. The add branch finds the new index with the FieldLinks property and then reinserts the link into BaseContentType.FieldLinks at that index. The grid's order is what matters, so I will read the index from the fieldLinks collection. I still need to confirm that the property and the field can differ. Tests should check that renaming to a string equal to the value still renames, that an unchanged name raises no notification, and that after a move the content type's link order matches the grid.